In the .NET runtime upgrade path, a local is named `boqualifier` even though it holds a `VersionQualifier` built from the required version. The name is unclear and makes the file store lookup and the later install call harder to follow. Give it a name that says what it is, with no change in behaviour.

The method gets the local machine SID and the preferred connect point, then gets a remote `IFileStore`. It builds a `VersionQualifier` from `requiredVersion` and stores it in `boqualifier`. That same object goes to `fileStore.GetFileInformation(sid, runtime, ...)`, and later it is passed to `InstallDotNetUpdate` inside the try block. It is unclear what "bo" stands for, and a reader has to look back to the constructor to learn that this is a version qualifier. Renaming it to `versionQualifier` matches its type and role. The other renames in this sweep follow the same idea: names come from what the value is, not from an opaque prefix.

This is a rename of a local only, so the work is to update the declaration and both uses in the same method. If a use is missed, the build breaks rather than behaviour changing quietly. No new test is needed. Existing coverage of the upgrade path, if there is any, should still pass unchanged, and a clean compile shows the rename is complete.